Call sites in TaskActiveAward convert TaskActiveType.Daily and TaskActiveType.Achievement to int by hand before they ask the server for active-reward claims. That hides which kind of claim is meant and lets any integer slip through. Call sites should pass the enum directly, with the same behaviour as now.

Right now both the daily and the achievement branches of TaskActiveAward call TaskSystemNet.OnGetActiveReward with an explicit (int) cast of the enum value, followed by _index and _callBack. The cast exists only because the network method takes a raw int. The same kind of cleanup is going on in other views: VipchangeView drops an (int) cast on vipChange.id and a (UILabel) cast. So the aim is to make OnGetActiveReward take TaskActiveType, and to keep the int conversion in one place inside the net layer, not repeat it at each caller.

The work is mostly in TaskSystemNet. Its parameter type changes, and the enum is probably converted to its underlying integer when the message is built. I still need to look at that method and check that it sends the same number the cast produced, and I need to find any other callers. A test should check that claiming Daily and Achievement rewards sends the same type values over the wire as before.